Impact sounds still hook into the old game-loop event channel and only clear when the client leaves the connected play state. That channel and that state are being replaced by a game state machine with its own state-change event and an in-game state. Without an update, impact sounds can keep playing after the player leaves the game. The defense-type check also uses a "None" value that no longer fits how defense types are now represented. The sound processor should match the visuals processor.

Right now the sound processor registers OnLocalGameStateChanged through GameUtil on the GAMELOOP_ON_LOCAL_GAMESTATE_CHANGED key in OnEnable and unregisters it in OnDisable. The handler calls ClearAllSounds only when the old state is ClientPlayConnected. Separately, defense sounds and FX fire when the hit IsMine and its DefenseType is not DefenseType.None. The visuals processor is getting the same treatment, so the two should stay in step.

I'll subscribe directly to GameStateMachine.Instance.OnStateChanged in OnEnable and remove the handler in OnDisable, so a disabled processor stops getting callbacks. I'll keep the handler's two-state signature so it still fits the delegate. The clear now triggers when the old state is GSIngame, which is the new counterpart of the connected play state. For defense types I'll compare against null, because the defense type is probably now a reference where "no defense" is null rather than a None member. I still need to confirm that whatever builds impactData really yields null for hits that are not mine.

Both subscription calls are guarded against a null Instance. That avoids a crash, but if Instance isn't created yet when OnEnable runs, the processor never subscribes. The startup order of the state machine and this component needs a look. A test should check that leaving GSIngame gives every playing sound back to its pool and empties the tracked sound lists, and that other transitions do nothing. It should also check that disabling stops clears, and that defense sounds play only for my hits that have a non-null defense type.